In the Facebook sign-up path, the token that comes back from the login broker sits in a local named `token1`. The name says nothing about what the value is and is easy to confuse with the incoming `token`. Give it a descriptive name so the flow reads clearly. Behaviour must not change.

The method asks `_loginBroker.SignInAsync` for a token in the `AuthenticationState.SignUp` state, passing in the caller's `token`. It stores the result in `token1`. If that is null or empty it returns quietly without setting any error flag. Otherwise it hands the value to `SignInWithFacebookTokenAndStartAsync`, again with `SignUp`. The name `token1` reads like a copy or variant of `token`, but it is the Facebook token fed into `SignInWithFacebookTokenAndStartAsync`. I'll rename it `facebookToken` to match the method it is passed to.

This is a purely local rename: the variable's three uses are in this one method, so nothing else in the file or project should need to change. I'm leaving the null-or-empty check, the early return and both `SignUp` state arguments exactly as they are. No new test is needed. Existing tests for this sign-up path, probably covering an empty broker result versus a real one, should pass unchanged.